A raba enemy keeps timers from states it has already left. If it is stolen from partway through a turn, the old turn's timer still fires and sends it moving early instead of after a full fresh turn. If it is destroyed or leaves the play area while moving, a turn still fires a moment later on an object that is gone. Each raba should act only on its current state's schedule.

Right now the Rotate state fires DOVirtual.DelayedCall(m_RotateTime, ...) to change to Move, and Move fires DOVirtual.DelayedCall(1, ...) to go back to Rotate. Neither tween is kept. When GetSteal calls ChangeState(State.Rotate) halfway through a turn, the old rotate timer is still running and moves the raba too soon. That cuts the new escape turn short. If the raba is destroyed while moving, the Move timer still calls ChangeState on a dead object. I plan to keep the current delayed call in a single Tween field, since only one is ever pending at a time. I will kill it before the steal re-enters Rotate and again in OnDestroy. Going through StateObjectBase's exit hooks would also work, but I still need to check whether they exist and run reliably. The direct kill is local and clear.

The test starts a 2 s turn, steals at 1 s, then checks the raba is still rotating 1.5 s later. Next it lets the raba reach Move and pushes it to x=19, past the side, probably so it gets removed. After 2 more seconds the animator should still show "B" and no exceptions should be logged.